The element repository knows only the fixed set of visualisation-library element kinds. There is no way to install HTML5 elements from a folder, so the editor can neither find nor list them. Installed HTML5 elements should sit beside the built-in kinds. They should be resolvable by type name, appear among all installed elements, and be installable and uninstallable from a batch command. This lets projects use custom HTML5 controls without having to change the library.

Today VisualElementRepository is itself the system instance for IVisualElementRepository. It answers FindInstalledElement and AllInstalledElements from a static, case-insensitive set of type names and wraps each name in a private ElementInformation. Elements installed in a folder have nowhere to go. My plan is to make a derived VisualElementRepositoryManager the system instance. It reads the configured folder, or "VisualElements" beside the program, through the Html5 source wrapper. FindInstalledElement falls back to the HTML5 elements when the base set has no match, and AllInstalledElements concatenates both sources. To support this, the base class drops its SystemInterface attribute, so only one type registers for the interface, and its two members become virtual.

I prefer a subclass to filesystem logic inside the base class, because the built-in list stays a plain static lookup. IVisualElementIdentification now carries a Source, so the private ElementInformation has to implement it, and null is its honest answer because built-in kinds come from no folder. Edge cases: a null type name must still return null without throwing, and lookups are case-insensitive in both sources. If a built-in kind and an HTML5 element share a name, the built-in kind wins in FindInstalledElement, though AllInstalledElements probably lists both. Tests should check that built-ins resolve when the folder is empty, that an installed HTML5 element resolves and is listed, and that the system instance really is the manager type.